Several test classes (DressUpTests, SnsTests, GameTests, PlazaTests, TutorialTests, DevTests) each build their own starting save. Each one launches a fresh game once, reads the PlayerPrefs it leaves, patches SaveData fields, drops the hash and writes the result to a temp data folder. The code is nearly the same in every class, but the details have drifted: some keep the whole prefs object and some keep only RacAppSD. I want one shared way to get a prepared save, so the tests stay consistent and each class only says which fields it changes.

In DressUpTests, `Prepare` reads a lazily cached PlayerPrefs.json from a first run (`s_freshPrefs`). It parses the RacAppSD string, sets `tutorialFinish`, `myUsakoreNum` and the item array, applies the optional `edit`, removes `RacAppSD_Hash`, and writes the full prefs object to a new temp folder. The other test classes repeat this with small variations. Some keep every other prefs key and some write only RacAppSD. DevTests even rewrites the folder from its own first run instead of using a new one. Each class also pays for its own first launch, because each but DevTests has its own Lazy cache, and DevTests launches on every call.

I'll move this into GameRun as a static helper. It will hold one lazily cached RacAppSD from a single first run, hand the parsed `Data` node to a caller's `edit`, and write a new temp folder whose PlayerPrefs.json holds only RacAppSD. That matches the PlazaTests and TutorialTests form. Leaving the hash out is fine, because a mismatch only logs and the data is still used. The catch is that dropping the other prefs keys changes what DressUpTests, SnsTests and GameTests start with. If any of those tests depends on another PlayerPrefs entry from the first run, it will act differently, so that still needs a look. GameRun needs System.Text.Json.Nodes for this.

After that, `Prepare` in DressUpTests just passes a lambda that sets the tutorial flag, the rabbit count, the items and the caller's edit. Its `s_freshPrefs` goes away. The other classes drop their own caches and helpers in the same way. The existing dress-up tests already cover this: if they still pass, the prepared saves load and the edited fields still take effect.